Daily tasks break in two ways. If the item CSV ends with a line break, or uses CRLF line endings, loading it goes wrong. Starting a new task round after a reward also fails because the old tasks are still there. Each round should hold exactly the fresh tasks, all starting at zero sold.

LoadCSV splits the text on '\r' only. With CRLF endings every line after the header keeps a leading '\n'. A trailing line break also leaves a final line that is empty or holds only '\n', which the semicolon parsing then chokes on. I'll split on both '\r' and '\n' and use RemoveEmptyEntries. That drops blank lines, including a trailing one. Trimming in the field loop would also work, but it would scatter the fix across the loop. Line 0 is still skipped as the header. GetRankList appends keys 1 to 3 to listkeys on every call and calls listtaskitem.Add. On a second round, Add throws on a duplicate id and listkeys grows. Clearing both collections at the start of the round fixes this and gives a true fresh round. The stale comments need updating.

The test appends "\r\n" to the shipped item.txt and restores the file in a finally block. It loads the merchant scene and checks that there are 3 tasks. It then sells one, calls AddReward, and checks that there are still 3 tasks, each with sellcount 0. This probably relies on AddReward calling GetRankList, which I still need to confirm.